When the upload URL includes an explicit port, file uploads fail. The client is built from the URL's scheme and host only, so the port is lost and requests go to the wrong endpoint. Uploads should reach the exact server and port named in the URL.

In both upload paths, the one that takes `uploadFileInformation` and the one that takes a raw `length`, I parse `uploadURL` into a `Uri` and build the `RestClient` base from `myUri.Scheme` and `myUri.Host`. `Host` never includes the port. A URL like scheme://server:8443/path therefore becomes a base address on the default port, and the request fails or goes somewhere unintended. Using `myUri.Authority` instead keeps the port when the URL gives a non-default one. It also leaves the base unchanged when the port is the scheme's default, because `Authority` omits a default port. That means ordinary URLs behave exactly as they do today.

I could rebuild the string from `Host` and `Port`, but that would append default ports needlessly. `Authority` is the smaller, more direct fix. Both construction sites need the same change. Tests should cover a URL with an explicit non-default port and one without a port, and check which base the client uses.